The settings dialog hard-codes its own numbers. The event log maximum range (1000 to 99999999) appears twice, once for the input control and once when clamping on save. The edit-permission check compares the login user's permission to a raw level of 2. If the application-wide limits or permission levels change, this dialog quietly goes out of step. I want the dialog to use the shared event-log limits and the named administrator permission level, so its behaviour stays consistent with the rest of the application. The misspelled local name should also be fixed.

Right now the constructor sets NumEventLog.Minimum and Maximum to literal 1000 and 99999999. The OK handler repeats the same literals to clamp the value before writing AplSet.Xd.EventLogMax. The load path decides edit rights by casting UserFunc.LoginUser.Perm to int and checking for 2 or more. The result, isPowerUset (a typo), enables GrpEventLog, GrpAIBox and BtnOk, and when it is false the AI BOX credentials are blanked. None of this is wrong today, but the same facts live in several places, and a change to the shared range or to the permission enum would not reach this dialog.

AplSet already carries EventLogMaxLimitLow and EventLogMaxLimitUp, and UserFunc.Permisson has an Admin member. So I point both the control bounds and the save clamp at the AplSet limits, and I compare Perm to Permisson.Admin directly rather than through a cast to int. Keeping the clamp in the save path still matters because it guards the value whatever the control reports, and now it can't drift from the control's range. I also rename the local to isPowerUser and adjust the comment to say administrators.

I still need to check a few things. Admin's underlying value should be 2, otherwise some roles gain or lose edit rights. The AplSet limits should be 1000 and 99999999, or the inline example that 500 becomes 1000 no longer holds. They should also convert cleanly to the control's decimal bounds. A test should pin down that the control's bounds equal the shared limits and that saving clamps out-of-range values to them. It should also confirm that an Admin user gets enabled groups and OK, while a lower level gets them disabled with blank credentials.